Three controls on the telemetry dashboard page do not work. When both voltage gauges are enabled, tapping the voltage toggle should switch between the receiver gauge and the flight pack gauge, but the gauge on screen never changes. The receiver voltage gauge never shows the receiver voltage or its minimum and maximum, even though the monitor reports them. Tapping the speed toggle does nothing when it should switch the speed gauge and its label between RPM and road speed. Pilots need these readings while flying, so all three should work.

The voltage toggle's click handler calls `_voltGroup.ToggleVisibility(ViewModel)`. That routine reads `batteryVisible` from `_fpGroup.IsVisible` and then sets each group's visibility. Today the receiver group is shown only when the pack was not visible, or the pack is disabled. The pack group is shown when it was already visible, or the receiver is disabled. With both enabled, the state just carries itself forward: a visible pack stays visible and a hidden one stays hidden. The comment above it promises the gauges alternate on each call, so the two conditions are backwards. I'll swap them. The receiver shows when the pack was visible, and the pack shows when it was not.

The single-gauge cases still need to hold after the swap. If only the receiver is enabled, the `!FlightPackVoltageSettings.ShowOnDashboard` term keeps it shown. If only the pack is enabled, the `!RxVoltageSettings.ShowOnDashboard` term does the same. If neither is enabled, both stay hidden. The shared-background logic below is unchanged.

For the receiver gauge, the telemetry update copies pack voltage, current and the other readings from `ViewModel.MonitorStatus` into locals. It then pushes each one into a `Displayed…` property, but only when the value differs. Receiver voltage is missing from both steps, so the gauge bindings never change. I'll read `RxVoltage`, `MinRxVoltage`, `MaxRxVoltage` and `RxVoltageIsValid` alongside the pack values. Then I'll assign them with the same compare-then-set pattern. `DashboardTelemetryViewModel` needs the four matching displayed properties, each raising `PropertyChanged`. The layout bindings for the receiver gauge and its min/max labels probably need a check too, to confirm they point at those names.

The speed toggle has no click handler at all. I'll add one next to the voltage toggle. It flips `ShowRpmAsSpeed` on `ViewModel.CurrentModel`, using the current `ViewModel.ShowRpmAsSpeed` as the source, and then calls `_rpmGroup.ToggleSpeedVisibility()`. I'm writing through the model rather than only flipping a view-model flag because the model is probably what persists the choice and what the gauge conversion reads. I still need to confirm that `ToggleSpeedVisibility` exists on the RPM group, and that the gauge's speed calculation uses the model's roll-out.

Tests should drive the real app on the telemetry page. For the voltage toggle, a test records which gauge is visible and asserts the two gauges differ. It then taps the toggle twice and asserts the visibility swaps and then swaps back. For the receiver gauge, a test feeds two QoS lines with receiver voltages of 650 and 610. The gauge's current value should settle at 6.1, with the min label at 6.1 and the max at 6.5. For the speed toggle, a test sets a roll-out and feeds an RPM reading. It waits for the gauge to show the RPM value, then taps the toggle and checks that the gauge value and its label both switch to speed.